In the sales assessment text builder, the list that collects the owner-facing sentences is held in a local called `outl`. The name is cryptic and easy to misread. It should carry a plain, descriptive name so the method is easier to follow for whoever next edits these sentences. A similar pass is going through other files, such as the bank statement parser, that have names like `lines2`, `bbalance` and `serv`. The rename must leave behaviour exactly as it is: the same sentences, in the same order, under the same conditions.

Assessment in SalesText builds a list of strings in a local named `outl` and appends sentences to it. First comes the early exit when both Sales and PriorSales are zero, with the single "No sales were recorded…" line. After that it adds the sales-versus-prior sentence, the busiest hour and quietest day from HeatStats, and the one-person dependence check. The customer concentration and top-customer share come next, then below-cost and below-target items, the discount rate, the promotion margin comparison and finally the returns rate. The method returns the list. Nothing about this logic is wrong. The issue is purely readability: `outl` looks like a typo or an abbreviation of "out list", and it appears throughout the method.

I'm going with `lines`. Each entry is one sentence that goes out as a line of text, and the name reads naturally in calls like lines.Add(...) and return lines. I considered `sentences` or `result`. `result` says nothing about the contents. `sentences` is accurate but longer, and it isn't the term the rest of this code leans on. There is no other local called `lines` in Assessment. M, cur, dec, delta, top, quietDow, share, dowShare, people, all, concentration, pm, om, ret and s are all distinct, so the new name doesn't shadow or collide with anything. The local function M captures cur and dec, not the list, so it is unaffected.

Every reference has to change together, or the method won't compile. That covers the early-return branch, which both adds and returns, the unconditional first sentence, each guarded Add in the heat, salesmen, customer, cost, target, discount, promo and returns blocks, and the final return. The discount block builds `sentence` and then adds it with a trailing period. The returns block builds `s` and adds it with ": worth finding out why.". In both cases only the receiver of Add changes. I leave the existing comments untouched, since none of them mention the variable name.

Behaviour must not move. The thresholds stay as written: share at least 0.12, the top person at 0.5 or more of total with at least two sellers and a named person, concentration at 50 or more, top customer at 0.25 or more, the one-point discount move, the promo margin rule of strictly more than 2 points lower versus no lower, and wholeWeeks at PeriodDays of 14 or more. So do the formats ("0", "0.0", "0.#") and the order of Add calls. I'm deliberately not tidying anything else while I'm in here. Any logic change would muddy a rename that should be trivially reviewable.

The same cleanup applies to BankStatement. There, `lines2` collides conceptually with the raw `lines` being parsed, so it becomes `statementLines`. `bbalance` becomes `parsedBalance`, and `serv` becomes `servicingRef`, which matches the comment about the account-servicing reference. Those are also pure renames and need the same all-references treatment.

For tests, existing coverage of Assessment should pass unchanged, and that's the point. If coverage is thin, I'd pin down exact output for a few fact sets. One would have both periods at zero, which must yield exactly one sentence. Another would trip every check, to confirm sentence order and wording. A third would sit right at the boundary values, to confirm that the `>=` comparisons and the strict promo comparison still behave as before. That makes it plain the rename changed nothing observable.